The bill detail form's event code still refers to its line grid, the in-cell date picker and the bill/due date controls by names that no longer match the rest of the form. The region header, the cell-click and end-edit logic, the picker's change handler and the day-count calculation all need to point at the controls as they are now named. Otherwise the form will not build, or its events will touch the wrong controls. Bill entry should behave exactly as before: picking dates in grid cells, deleting lines, recalculating totals, and showing the days between bill and due date.

Right now this part of the form handles the item grid's events through `ItemsGrid` and a private picker field `_cellDatePicker`. When a cell in column index 0 is clicked, the code adds the picker to the grid's own Controls, sets its format, size, font and location from `GetCellDisplayRectangle`, seeds its value with `CDate` of the current cell, and makes it visible. It then removes and re-adds the `ValueChanged` and `PreviewKeyDown` handlers, so repeated clicks never stack copies. Column index 5 calls `ApplyEntryText` with the column name and moves focus to `cmbBillDetCus`. `OnDatePickerChanged` writes a formatted string back into the current cell. The delete path removes the current row and calls `CalculateBillTotals`. `CellEnter` sets the picker's visibility, and `CellEndEdit` does the late-bound comparison and product on cell values before recalculating totals.

The problem is naming, not logic. The form's controls now go by prefixed names, and other parts of the form class already use names like `dtpBillDate` and `dtpDueDate`. This section still says `ItemsGrid`, `_cellDatePicker` and `BillDatePicker`. It also reads `BillDatePicker.Text` and `DueDatePicker.Text` in `SaveGridLayout` and `SaveGridLayoutOnExit`. I want every reference in these bodies to use the current identifiers: `grvInvBillDet` for the grid, `_billDatePicker` for the floating picker, and `dtlBillDate` / `dtlBillDueDate` for the two date texts that feed `FormatDayDifference`. `SaveGridLayout`'s Handles list should name `dtpBillDate.ValueChanged`. I'll also rename the region header so it names the grid correctly.

I'm renaming at each use rather than adding alias properties that map old names to new ones. Aliases would leave two names for one control, and the next person would have to guess which one is real. A straight rename keeps behaviour identical. The ordering stays the same: the picker is added to the grid before it is positioned, handlers are removed before being re-added, and totals are recalculated only after the derived cell is written. All of that carries over untouched.

Edge cases stay as they are, and I'm not trying to fix them here. `CDate` still throws on a cell that holds no date, and on date text it cannot parse. An empty display rectangle still gives the picker zero size. The day-difference text is still computed both on `ValueChanged` and on leaving the due-date control.

What still needs a look: several Handles clauses in this section still name `ItemsGrid` (`CellContentClick`, `CellEnter`, `CellEndEdit`, `KeyUp`), and `DueDatePicker` (`ValueChanged`, `Leave`). These have to agree with whatever the designer declares WithEvents, or the build fails. I also need to confirm in the designer that `dtlBillDate` and `dtlBillDueDate` are the controls the user edits, since the handlers are wired to differently named pickers. Other code in the form class, such as the loader and the reset routine, uses `dgvBillDetails` and `dtpDueDate`. The A4 report reaches into this form for its grid through `DetailGrid`. Every grid and date name across the form, designer and report must resolve to the same controls.

For testing, I'd first confirm the project builds. Then clicking a date cell should open the picker exactly over that cell with the cell's date, and changing it should write the formatted string back once per change. Column 5 should apply the entry text and focus the customer combo. Deleting a line should update totals, and editing the relevant column should recompute the product. Changing either date should refresh `txtBillNoDay` with the correct day count.